The IST business service no longer builds after the configuration and remoting namespaces were reorganised. It still imports namespaces that are gone or no longer needed. It also compares the integer result of its SQLite delete helpers straight against the error enum, which C# rejects. I want this code to compile cleanly again so that terminals can add, read, update, check and delete business and info records over remoting. The service should be covered by a test that drives it as a real terminal would.

Right now the file imports MISAREN.DCOM.Config and MISAREN.DCOM.RemotingService. Several sibling files in the service layer are also dropping the Config import, and the new tests pull configuration from MISAREN.DCOM.Configuration instead. So the old namespace is probably gone or renamed, and keeping the imports breaks the build. Bare references to Compatibility in this file probably need an explicit alias to MISAREN.DCOM.Entity.Compatibility. Without it they likely stop resolving, or become ambiguous once the imports shift. I need to check how Compatibility is referenced here before settling on that.

The other break is in DeleteBizRecords, DeleteBizRecord and DeleteInfoRecord. Each compares the result of DeleteBizRecOfSQLiteDB or DeleteInfoRecOfSQLiteDB with RSERV_ERR_TYPE.NO_ERROR. Those helpers probably return int, and C# won't compare an int with an enum without a cast. I could change the helpers to return the enum. But their other callers and their internal return paths may depend on the int form, so I'd rather cast NO_ERROR to int at these three call sites and leave the helper signatures alone. This only holds if the helpers return exactly the numeric value of NO_ERROR on success. I need to check that; otherwise every delete would report failure. In the batch version, one failed id should still set retFlag to false while the loop goes on deleting the remaining ids.

Any remaining files that use the old namespaces need the same cleanup. A test should run the service through the remoting channel as a terminal user. It should add an info record, page through it, update it, check it, and read it back. It should also pin down that deleting an existing record succeeds, and that a batch delete with a bad id reports false.